The mummy walks straight into walls and keeps trying to move. Its collision handlers never recognise the wall objects, so wallLeft and wallRight are never set and stopWalk is never called. The mummy should stop at walls and resume properly once it leaves them.

In OnCollisionEnter2D and OnCollisionExit2D the mummy decides whether it touched a wall by comparing collision.gameObject.name with "Wall". The side is taken from the wall's x position relative to the mummy's, which sets wallLeft or wallRight and calls stopWalk on enter and clears the flag on exit. The string comparison is case-sensitive. The wall objects are probably named "wall" in lowercase, so none of these branches ever fires. I'll change all four comparisons to "wall" so enter and exit stay consistent. If only one handler changed, a flag could be set and never cleared, or the reverse.

Switching to a tag or layer check would be sturdier. The existing comment says walls are matched by name, though, so I'm keeping that approach. I still need to check that every wall in the scenes, including any renamed, instantiated or "(Clone)" copies, is named exactly "wall". A test should show that touching a wall on either side sets the matching flag and stops walking, and that moving away clears it.